Some local variable names in the diagram line code are hard to read and make the geometry harder to follow. In the label-placement code, the absolute slope lives in a variable called `abs`, which reads like the `Math.Abs` call. In the hit test, the segment deltas are called `ysum` and `xsum`, though they are differences, not sums. The grip-drawing code also calls its own bounding box through an explicit interface cast. Clean these up so the code reads clearly, with no change in behaviour.

Label placement takes `slope = bbox.Height / bbox.Width`, stores its magnitude in `abs`, and centres the label when that is below 0.25f. It then raises it by `s.Width / 2 * abs + 2`. The name `abs` hides what the value is. I'll call it `slopeMag` and keep the 0.25f threshold and the offset formula exactly as they are. The hit test computes `end.Y - start.Y` and `end.X - start.X` into `ysum` and `xsum`. The nearby comment already calls this choosing the larger axis, and `dy`/`dx` are the natural names. A related class-diagramming file already uses `dy` and `dx` for the same kind of delta and is getting the same cleanup (`StPost` becomes `steep`). Renaming here keeps the two consistent.

This is a rename only. The comparison `Math.Abs(dy) > Math.Abs(dx)`, the division along the larger axis, the range checks against `mouseDist`, and the worked example in the comment (segment (0,0)–(4,20), point (3,10), fit −1) all stay the same. I have to replace every use in both branches, or the code won't compile. The divide-by-zero behaviour for a degenerate segment is unchanged either way.

For the grips, `((IDrawable)this).BoundingBox(g)` becomes a plain `BoundingBox(g)` call. This only works if the class exposes `BoundingBox(Graphics)` publicly, not just as an explicit interface implementation. I still need to check that. If it is explicit, the cast has to stay. No new tests are needed, but existing hit-test and label-position tests should still pass unchanged. A check that a point near a steep segment (like the commented example) still hits would pin down that nothing shifted.